The simulation's Team enum members are being renamed from TeamA and TeamB to plain A and B. The skill lab viewer-side code still refers to the old member names, so it will not compile against the updated enum. It needs to use the new names, with unchanged behaviour.

This class pins the caster to a fixed team through the CasterTeam constant, currently Team.TeamA. It also has a side-resolution method that maps SkillLabViewerSide.Theirs to Team.TeamB and every other value to Team.TeamA. Once Team's members become A and B, both references break. The same rename has to land across the presentation layer, including the banner logic and the VFX gallery's Opposite helper. The new SideRelations helper already uses Team.A. I am doing a straight rename rather than adding aliases on the enum, because old and new names side by side would invite drift.

The mapping itself does not change. Theirs still resolves to B, and any other value, including an unexpected enum value, still falls to A, the caster team. The existing comment still says "TeamA". That is probably fine, since it reads as a team label, but it is worth a look. A test should pin CasterTeam to Team.A, Theirs to Team.B, and every other side value to Team.A.